The table renderer still reads CSS keywords and some property names from the old name class, while the rest of the rendering code is moving to the shared CSS constants that now expose plain string values. This leaves the codebase with two sources of truth for the same keywords. String comparisons against those old names may also stop matching. A table whose border style is none, dotted, dashed or double, whose visibility is hidden, or which sets opacity or a fixed table layout must keep behaving exactly as it does today. The table renderer should use the same constants as the image and box renderers.

Today the table renderer takes its keyword values from CSSName. Border widths come from BorderLeft and its siblings. The four border styles are read with GetAttributeValue and a default of CSSName.NONE. Each width is then forced to 0 when CSSName.NONE.Equals the style. When painting, CSSName.DOTTED, DASHED and DOUBLE choose between the dotted/dashed stroke, the plain rectangle or curved line, and the double-line branch, and except on the top side the same DOUBLE test is passed as the last argument to DrawCurvedLine. Two places read visibility with a default of CSSName.VISIBLE and return early on CSSName.HIDDEN. Opacity is read under CSSName.OPACITY, and the choice of FixedTableLayout depends on CSSName.TABLE_LAYOUT together with a width that is not auto.

The need comes from the wider move. The CSS shorthand expander and CssProperty now use CssConstants values as plain fields, where before they called methods, and the image and box renderers already compare against CssConstants.NONE, VISIBLE and similar. CSSName.NONE is probably no longer a plain string. The new defaults need an explicit ToString, which points that way. If so, calls like CSSName.NONE.Equals(ls) with a string ls would quietly return false instead of failing to build. A border styled none would then keep its width and be painted. That silent change is what I most want to avoid, so every Equals keyword comparison in this file moves to CssConstants, reached through the RallaLix.Engine.Html.Doc.Css namespace.

I keep CSSName for the property names that the style lookups still take: BORDER_LEFT_STYLE and the other three sides, VISIBILITY, and the own-attribute checks on the border styles. The box renderer does the same with DISPLAY and OVERFLOW. TABLE_LAYOUT and OPACITY move to CssConstants, which matches how the image renderer now reads opacity. For the default arguments I call ToString on the constant. For the border styles that is still CSSName.NONE.ToString(), and for visibility it is CssConstants.VISIBLE.ToString(). These only need to produce the right string. I could have rewritten the lookups to take the new types directly, but that would spread into the Style API, which is outside this job.

The table-layout test uses reference equality, CSSName.FIXED == the result of GetOwnAttribute, and I leave that alone. I only change the key it is looked up under. Whether the returned object can still be the FIXED instance under the new key needs a look in the Style code. If it cannot, the fixed layout would never be picked. In every moved comparison the constant stays on the left of Equals, so a null style or visibility value still gives false and not an exception.

Any other renderer that still compares strings against CSSName keywords has the same risk and needs the same switch. The CssProperty and shorthand-expansion changes have to land together with this one so that the constants exist as fields.

A test should pin down the behaviour rather than the names. A table with border-style none on one side gets zero width on that side even when a width is set. An auto width with an explicit style becomes 1. Dotted, dashed and double styles each reach their own drawing branch, both for square borders and for borders with corners. Visibility hidden skips painting in both the early check and the paint path. Opacity below 1 sets the context opacity. Table-layout fixed with an explicit width yields FixedTableLayout, while auto width falls back to the auto layout.